Activating a single web user queues the profile change for upload, but selecting several rows saves each status without queuing anything. Those members never reach the web side. Every successfully updated member should be queued for upload, whether one row or many is processed.

Right now `addtoupload(mID, "UPDATE")` runs only on the single-row success path. The existing comment even says the multi-row branch saves the status but adds no Upload_MemberProfile record. There are two multi-row loops. Each counts successes by incrementing `iPASS` in its else branch, and neither queues an upload, so bulk changes are probably saved locally and never synced. I also need to rewrite the comment, since it describes this gap.

I'll call `addtoupload(mID, "UPDATE")` inside each loop's success branch, just before `iPASS++`. I could instead collect IDs and queue them after the loop. Queuing per row is simpler, matches the single-row path, and leaves failed rows unqueued. I still need to confirm that `mID` is set from the current row on each iteration, so the right member is queued.

A test should select several rows, with one forced to fail. It should check that only the passing members get an "UPDATE" upload record, one each.